When an enemy fires a funnel weapon, each fang's damage is still multiplied by the player's damage factor. A player damage bonus therefore makes enemy fangs hit the player harder too. That factor should scale only the player's own weapons. An enemy's fang damage should rest on its base damage and power-up factor alone.

Right now FunnelController sets each fang's damage to damage times damageFactor times PlayerController.Instance().damageFactor, then truncates it to an int. That runs whatever the weapon's flag is. Any change to the player's factor leaks into enemy funnels. The machine gun, missile launcher, barrage launcher and baozi cat launches do the same, so I'm fixing them all alike. Enemies don't have a damage factor of their own, so in each place I only apply the player's factor when flag is WeaponFlag.Player and use 1 otherwise. I'm not adding a separate enemy multiplier.

The power-up damageFactor still stacks for both sides. Only the third term changes. The int truncation still happens after every factor, so player numbers don't move. A test should pin down that an Enemy-flagged funnel deals damage times damageFactor no matter what the player's factor is, and that the player's fangs still get the full triple product.